Members marked [JsonIgnore] are kept out of the request body only for the batch courseware submission, which strips them itself before sending. Every request the client sends to the server should omit such members, so no other request can leak fields that are meant to stay local.

Today HttpHelper.Send turns param.param into the body with Newtonsoft's JsonConvert. SubmitCoursewareInfoBatch does not send its models directly. It reflects over CoursewareMegagameMulitModel, drops properties that carry JsonIgnoreAttribute, and builds a dictionary per row. That workaround suggests the attribute used on these models is probably not one Newtonsoft honours. Widening the reflection trick to every request builder would be brittle. Moving the rule into the one place that serializes covers every request at once.

So Send will use fastJSON.JSON.ToJSON, and the batch builder can pass courseware_list as it is. Its System.Linq and System.Reflection usings then go away. The class comment should say the body is written with fastJSON and skips [JsonIgnore] members. I still need to check fastJSON's default output: whether it adds type metadata, and how it writes dates and nested objects, since the server expects plain member names. The existing test should build its body with the same ToJSON call. It should confirm that fields like price (500) and the url still come through, and that SubmitDetailGradenerMulitSelected does not.